The mission setup code in MissionController is hard to read. The loop counters are named index1 and index2. One mission parameter is misspelled "mision" in two methods and "misssion" in another. The early return for the boss placement is written as a double negation, !(a != null) || !(b == c). Together these make the placement logic hard to follow. I'd like the method bodies cleaned up so that the names say what the values are and the boss check reads plainly. Nothing should change: which missions spawn, where they are placed, what is saved, and what the popup shows must all stay the same.

The setup method fills missionOnMapv2, an array of Global.MissionsOnMap slots. It walks mission numbers upward from 1 and skips any mission that MissionData.MissionDone reports as finished. For each one it keeps, it instantiates the prefab, sets NrTxt to the real number, and caps Nr at 90. The loop runs until the array is full. Two passes follow. The first restores saved placeholder positions whenever the stored index is not -1 and not 5, then nulls that placeholder. The second gives a random free placeholder to any mission still sitting at Vector3.zero. The boss is then handled the same way. It returns early unless BossOnMap exists and is still at the origin.

The trouble is naming and one awkward condition, not behaviour. index1 is really the count of missions placed so far. It is both the write position and the loop's stop condition, so "count" describes it better than a generic index. i stays as the candidate mission number. The two later loops both reuse index2, which hints at a link to index1 that isn't there. A plain "index" in each for loop is clearer, since each scope is separate.

The boss guard is !(BossOnMap != null) || !(BossOnMap.transform.position == Vector3.zero). By De Morgan this is BossOnMap == null || BossOnMap.transform.position != Vector3.zero. Both forms go through Unity's overloaded operators, so the destroyed-object null semantics don't change. Vector3 != is the exact negation of its == operator, so the position test still behaves identically. Short-circuiting is kept as well: when BossOnMap is null, the position is never read.

The parameter misspellings are local. "mision" appears in SetPlaceHolderForMission and SetPlaceHolderForBossMission, and "misssion" in InitMissionPopup. I'll rename them all to "mission" throughout each body, including the recursive self-calls. C# callers could bind to a parameter by name with named arguments. That would break on a rename, so I'll probably search for "mision:" or "misssion:" to be sure, though positional calls are far more likely. I'll leave member names like missionontroller and RewardsNormalCoinss alone. They are fields on MissionOnMapv2, and renaming them would reach into other files and possibly into serialized Unity data. Serialized data also explains leaving the public method names unchanged, since inspector-wired events can refer to them by string.

I'll also keep the existing structure instead of rewriting it. The recursive random retry in SetPlaceHolderForMission doesn't terminate if every placeholder is null. That is the same before and after, but touching it would change behaviour, and this task is cosmetic. The same goes for the repeated GetMissionPlaceHolder calls, which could be hoisted into a local variable. That would be a harmless refactor, but it widens the change past renaming, so I'll hold off.

For verification there is little logic to test. A play-mode check would confirm the result is unchanged. The right missions are spawned with the 90 cap on Nr. Saved placeholders are restored, excluding -1 and 5. Unplaced missions get random free slots. When BossOnMap is absent, setup finishes without errors. When the boss is present and at the origin, it is assigned a placeholder. When it already has a restored position, it isn't moved again. The popup text for kill, survive and boss modes should also come out identical.